When a background event-dungeon battle is cancelled because its period ended, the refunded rune and costume dungeon tickets show up in the repeat result list with a count of 0. They should appear with their real code and count, so players can see what they got back.

Right now the switch that builds the reward key in BackgroundBattleRepeatData has no case for ET_COSTUME_DUNGEON_TICKET or ET_RUNE_DUNGEON_TICKET. Unlisted types go down the same path as the tier types. The key keeps only the type part and the count stays 0, so a refund of several tickets collapses into one entry that never grows. I want both ticket types handled like ET_EX_REFUND_MOMENT and the other listed types. The key then adds _type times 10000000000 plus _code, and the count comes from _reward._count. I'll add them as extra case labels on that existing group rather than writing a separate branch, because they need exactly the same handling.

I'll update the comment above the tier cases so it no longer suggests the dungeon tickets fall under the default. The key format for these types changes, which probably breaks the existing test that looks up the old type-only key. That test should find the entry by _type instead. It should also assert that the rune-ticket refund from the cancel reply shows a count of 2, and keep the checks on end type and repeat count.